The app's server directory address is hard-wired into the code, and tenant servers are always reached over https. Tests and local runs cannot point the app at their own directory service. The directory location should be settable at startup, with the tenant server reached over the same scheme as the directory.

Today the request code picks its URL in two hard-coded ways. When the XML contains "getproperserver", it posts to a fixed https directory address. Otherwise it builds an "https://" URL from gServerUrl. A test host or local stub therefore has no way to redirect either call short of editing code. I want one static setting, gDirectoryUrl, that defaults to the current directory address, so production behaviour stays as it is. The head reads TELRETO_DIRECTORY_URL at start and overwrites the setting when it is non-empty. I reuse the directory URL's scheme for the tenant URL instead of adding a second setting. That way a plain-http local directory leads to plain-http tenant calls with nothing else to configure.

One edge case: if gDirectoryUrl is not an absolute URI, new Uri throws, but only on the tenant path. The directory path just uses the string as given. A test should pin down both cases: with the variable unset, the app goes to the default address, and with it set to an http stub, the getproperserver call and the following tenant call both land on http.